The test helper for running code inside a tenant only accepts a synchronous callback and disposes the scope before returning. Tests that need async calls, several live tenant scopes at once, or group-tenant work cannot use it. Tests need a tenant scope they own and control.

Today InTenantAsync looks up the tenant through ILordezoTenantsService.TryGetAsync, opens a scope with CreateTenantAsyncScope as "bob"/"u-1", and runs a Func<IServiceProvider, T> before the scope is disposed. The callback is synchronous, so nothing awaited inside can use the scope. The scope also ends when the helper returns, so a test cannot keep alpha and gamma scopes open together. The group-tenants tests need both: they await ICurrentGroupTenants calls and hold more than one tenant's scope.

I'd rather not add an async overload taking Func<IServiceProvider, Task<T>>. Instead the helper returns the AsyncServiceScope itself, and each caller disposes it with await using. The existing TenantScopeTests callers have to move to that form. The helper still uses the null-forgiving operator on the lookup result, so an unknown tenant fails only inside CreateTenantAsyncScope. Tests should check that tenant values hold in the scope and that a plain caller scope still reports an empty tenant id.